The Revolved_Extrude dialog still uses designer default names for its controls: numericUpDown1 for tolerance, checkBox1 for Invert Faces, and a ZRes label that has nothing to do with Z resolution. Tests and handlers read poorly as a result. The controls and their handlers should carry names that say what they are.

In Revolved_Extrude.Form1, the tolerance NumericUpDown is named numericUpDown1, the invert CheckBox is checkBox1, and the label beside the tolerance box is ZRes. The handler that updates Params.RadialResolution is textBox1_TextChanged, even though it reads Radialresbox. I'm renaming them to ToleranceBox, InvertCB and ToleranceLabel, and renaming each handler after its control: Radialresbox_TextChanged, InvertCB_CheckedChanged, ToleranceBox_ValueChanged. Profile2Surface has the same textBox1_TextChanged handler on its Radialresbox, so it gets the same rename, and its comment explaining the odd name can go.

ToleranceBox and InvertCB are public fields, so the tests need updating too. The test that sets numericUpDown1.Value and reads it back after reopening the form will use ToleranceBox. RunAgain and the invert assertion will use InvertCB. Behaviour should not change, and the existing round-trip tests cover that: tolerance 0.005 and radial count 48 persist across reopening, and Invert persists. In the designer code I also update the Name strings, the BeginInit/EndInit casts and the event wiring, so nothing still refers to the old names.